The Android renderers in the viewer carry small bits of clutter that make them harder to read and produce compiler or IDE noise: unused using directives, a local that is read and then thrown away, redundant casts, and parameter or variable names that hide what they hold. For example, "width" holds a measure spec rather than a width, and "e" is a camera. Tidy these up so that the code says what it means. Behaviour must not change.

In the video renderer's layout override, the locals named width and height are really measure specs built with MeasureSpec.MakeMeasureSpec and MeasureSpecMode.Exactly. Someone reading rootLayout.Measure(width, height) could take them for pixel sizes, so I'll rename them widthSpec and heightSpec. The actual bounds, r - l and b - t, still go to Layout unchanged. OnCameraSelected takes a Camera called e, which reads like event args. Calling it camera makes the assignment to selectedCamera read naturally. The Settings using looks unused here, so I'll drop it, but the compiler will confirm that. None of this changes what runs. The null check on selectedCamera, the MessagingCenter send and the polling logic stay as they are.

The same sweep covers the grid view code. In the cell adapter, convertView cast to ViewCellContainer is named cell, which clashes conceptually with the ViewCell item, so container is clearer. ViewCellContainer.Update fetches GetChildAt(0) and never uses it, so the body becomes empty, which is exactly what it already does. In the grid renderer, ItemsSource is cast to IEnumerable before Cast<object>(). That cast is redundant if ItemsSource is already an IEnumerable, which is probably the case, so I'll remove it together with the System.Collections using, and let the build catch me if I'm wrong. Because everything is a rename or a dead-code removal, the build succeeding is the main check. A quick manual test of camera selection, grid item selection and cell recycling covers the rest.